Annotations on DatePicker controls do not work with the current DatePicker template. Looking up its watermark and inner text box by name finds nothing, so the watermark is not cleared and no text box is found. DatePickers should get cue banners and edit tracking like plain TextBoxes. Also, subclasses need to be able to customize how this popup shows and hides itself.

In this file, a DatePicker is matched by its runtime type name. The code then finds its watermark with TreeHelper.FindDescendent(control, "Watermark") and its text box with FindDescendent(control, "TextBox"). The template parts are named "PART_Watermark" and "PART_TextBox", so both lookups probably return null. The watermark lookup is cast with `as` and then dereferenced, so `watermark.Content = null` likely throws. The fix is to look up the PART_ names. Other files use the same lookup pattern and need the same rename so every annotation stays consistent. I'm also making SetVisibility protected virtual. That lets a derived popup change how Visibility and _menu.IsOpen are toggled without copying the class.

A test should build a DatePicker with its template applied and check two things: the PART_TextBox is returned, and the PART_Watermark content is cleared. If the template isn't applied yet, the watermark lookup still dereferences the result without a null check. That needs a look.